The auto-queue code in the playlist control uses terse names such as `aq`, `getAQ` and `sizeP`. These names say little about what they hold or do, so the code is hard to read. They should get descriptive names, behaviour should stay the same, and the tests should keep working.

In the playlist control, the field `aq` holds the playlist that auto-queue draws random tracks from. `getAQ` sets that playlist from the saved name and fills the `autoQ` combo box. `sizeP` widens `toolStripLabel2` and `autoQ`. None of these names says what it does. I'm renaming them to `autoQueuePlaylist`, `getAutoQueuePlaylists` and `sizeAutoQueueItems`, which fit the existing `SetAutoQueuePlaylist` and `autoQueuePlaylistName`. The doc comment on `SetAutoQueuePlaylist` names the field, so it needs updating too. The logic stays the same: the last playlist whose name matches still wins, and when nothing matches the field keeps its old value.

The risk is in the reflection-based tests. `PlaylistTests` calls the private method by its string name through `App.Call(queue, "getAQ")`, in two places. The compiler won't flag those, so they have to be renamed by hand, or they will fail at run time. Other tests probably reach private members by name as well, so I still need to search for `aq` and `sizeP` there. The existing assertions on `autoQ.Items` and queued tracks already cover the behaviour, so no new test is needed.